The workflow designer's area code has verbose leftovers. A FlowBeeline is declared as null and then assigned on the next line. The grid-line loops copy each Line into a throwaway local before setting its properties. I want these simplified so the code reads cleanly, with no change in behaviour.

In the area setup, `fb` is declared as null and then assigned a new FlowBeeline straight away. Nothing reads it in between, so a single initialized declaration means the same thing. The two loops over `lsGridLine` first copy the loop variable into `linetemp` or `lineLocal` and then set Stroke, Visibility or both on that copy. Line is a reference type, so the copy is the same object. Setting the properties on `l` directly does exactly the same work. I am not rewriting the loops into another form, because the goal is only to drop the noise. The comment about InitLine refusing a pair, and the check around it, stay as they are.

The same cleanup fits nearby item code. There, a `double width` is declared and then assigned, which I can fold into one initialized declaration. There is also a redundant (Point) cast on GetPosition, which probably already returns a Point, so I should confirm that before dropping it. There is no behaviour change to pin down. The existing show and hide grid-line paths should still toggle Visibility and Stroke as they do today.